Touch controls on the tank lose track of fingers. If a finger starts on the left (jump) half and slides onto the right half before it lifts, the lift is handled as a right-side touch. The left finger is never released, and the next left touch does not jump. A cancelled touch, such as one cut off by the system, has the same effect. A finger should stay with the half it started on until it lifts or is cancelled, so that jumping keeps working.

At the moment `ProcessTouchInput` picks a side from `touch.position.x < Screen.width / 2` on every event. A finger recorded in `touchIDLeft` that moves past the middle therefore arrives at the right-side branch. Its Ended phase goes there too, and the right branch only clears `touchIDRight`, so `touchIDLeft` stays set. On top of that, only `TouchPhase.Ended` frees a finger on either side, so a Canceled touch also leaves the id behind. A stale id blocks new touches on that side; the existing comment says so.

To fix this, the side should follow the tracked id first. A finger matching `touchIDLeft` goes left. A finger matching `touchIDRight` goes right. Only an untracked finger is sorted by x. Both release checks should accept Ended or Canceled. I considered clearing the id whenever a finger leaves its half, but that would cut short a jump or flick in progress, so I prefer keeping ownership. A test should start a jump on the left, slide the finger to the right, and lift it there. It should check that no shell is fired and that the next left touch jumps. It should then check the same after a Canceled touch.